Saving a list of service parameters through incluirAtualizarRegistros behaves badly. A parameter whose key appears twice in the same list is treated as new both times instead of being updated the second time. When one item fails, the error is only logged, the items that did succeed are still committed, and the caller never learns about the failure. The list should be saved completely or not at all, and failures should reach the caller.

Inside the transaction, the loop checks whether each parameter exists using a freshly built DAL.Repositorio.Manutencao.GerenciamentoServico_Parametro. That repository is not tied to the transaction, so it cannot see rows inserted earlier in the same loop, and a repeated key goes to insert a second time. Each update and insert is wrapped in a try/catch that only logs. So no exception reaches the outer catch, trans.rollback() never runs, and trans.commit() persists a partial list. The outer catch also swallows the error.

My plan is to run the existence check through _gerenciamentoServico, the repository bound to the transaction. Then earlier writes are visible and a repeated key takes the update-and-continue path. I also add throw after each Logger.Logger.error call, in the per-item catches and in the outer catch. That keeps the log entry while making any failure skip the commit, roll everything back and surface to the caller. Dropping the inner try/catch blocks would also work, but then the per-item log entries would be lost. The insert call moves from inserir to insert, which probably matches the repository's current method name; that still needs checking. The sibling BLL classes for services and service versions share this pattern and need the same treatment. Tests should check two things: a key repeated in one list ends up with the last item's values, and a list containing one item that cannot be written throws and leaves none of its rows in the database.